The PlayerInfoManager class has a lot of needless noise. It builds a photo-URL pair in a throwaway local and then adds it to PlayerPhotoList, in two separate places. vClaimStateListen copies its parameter into a second variable before using it. Every Color32 literal casts each channel to byte by hand. This clutter makes the code harder to read and review. I'd like it tidied so it is more direct, with exactly the same behavior: the same list contents, the same claim-state visuals and the same colors. This is part of a wider cleanup of similar redundancies across the UI scripts.

Right now, in both branches that fill player data, the code builds a two-element string array holding the loop index and `_arr[2]`. It stores that array in a local called getPhotoURL and adds it to PlayerPhotoList. The local is never read again, so I can pass the array straight to Add. The order of elements and the point where they are added to the list stay the same, so mPlayerPhotoDownloadIndex and the later photo download logic see identical data.

In vClaimStateListen the parameter is named `_target` and is immediately copied into a local `_claim`, and only `_claim` is used after that. Renaming the parameter to `_claim` and dropping the copy is the cleanest fix. The caller already passes a variable called `_claim`, so the names line up. Because it is a private method, the rename can't affect callers outside the class. It is still worth checking that nothing reaches it by name, for example through reflection or SendMessage, though that seems unlikely. The loop still indexes `_claim[i]` up to ClaimStateGroup.Count, so it keeps depending on the array being at least that long. I'm not changing that here.

The Color32 constructor takes bytes. Integer literals from 0 to 255 convert to byte implicitly as constant expressions, so the explicit `(byte)` casts add nothing. The values 255, 254, 127, 151 and 0 are all within range and compile to the same constants. I'm keeping the alpha values of 255 for BackgroundColor and 127 for Color as they are. The opacities of 1f and 0.5f and the sprite lookups stay untouched.

The same pattern shows up elsewhere: single-use locals in DialogManager, DayilyBonusMain, BigBanner and ScratchLogic, and redundant casts in RankList and ScratchLogic. I'm applying the same treatment to those files so the cleanup is consistent. No tests should need new behavior. A check should confirm that PlayerPhotoList gets the same index/URL pairs for both branches, and that claim slots marked "1" versus anything else get the same sprites, opacities and colors as before.